A scripted tap fires on the very first frame its target exists and takes taps. That is often before a freshly opened dialog or loaded scene has settled, for example before its controllers have started, so the tap can misfire. Taps should land only on things that have been on screen for a moment, the way a real finger would.

Today, each frame, the per-frame method finds the pending target. As soon as Find returns something and TakesTaps agrees, it logs "Tap:" and taps immediately. WaitFrames (600) limits how long a tap waits for its target, but there is no lower bound on how long the target has been ready. An object that has only just appeared can already pass TakesTaps even though its controllers have not started yet. I could add a fixed delay before every tap, but I want the wait tied to the target itself. So I keep a counter, shown, of consecutive frames in which the target is ready. The counter resets to zero whenever readiness drops, and the tap fires once it reaches ShownFrames, which is 30 frames, about half a second.

The counter also has to reset where pending and waited are cleared, so the next tap starts fresh. A target that flickers in and out of readiness restarts the count. Because shown only grows while the target is ready, at most 600 frames of waiting, the same window is still the cap. I have not checked whether that cleanup also runs when a tap is dropped after WaitFrames, so I need to confirm it.

A test should check three things: a target that is ready for only 29 frames is not tapped, one that is ready for 30 consecutive frames is tapped, and an interruption resets the count.